Each UI test class in the hot-fix test suite carries its own private one-line copies of the player's "run these steps" and "what is shown at this path" helpers, and some also carry their own version of tapping a button by its label. The copies have started to differ: one runs steps its own way and reports failure differently from the rest. Readers cannot tell at a glance whether a test uses the shared player behaviour or a local variant. Tests should drive the shared player object directly, so every test uses one definition of these steps.

In the bank tests, the class defines two private members: Run, which takes a params array of script lines and forwards them to m_Player.Run, and Shown, which forwards a path to m_Player.Shown. Every test calls them unqualified: clicks through the lobby, opens the savings, loan and financial panels, types counts into dialogs, and asserts on the text at a path. The wrappers add nothing. They only hide which object does the work. Two methods here already call m_Player.Click directly for their "not interactable" checks, so the file already mixes the two styles.

The real problem shows across the test classes. The hospital tests define their own Run that loops over the lines, calls m_Player.Execute, and throws with the screen dump when a result is not "ok". That is a different body from the one-line forwarders in the bank, farm and pet tests. The farm and hospital tests each also have their own Tap, and the two differ: one takes the last button whose line ends with the label, and the other takes the first such button and asserts it is not null. Copies that drift like this are the bug. A test can pass or fail depending on which local helper it picked up.

My approach is to delete the private forwarders and call m_Player.Run and m_Player.Shown at each call site, with Tap living on the player as well so the farm and hospital tests share one version. I considered keeping the wrappers and making them identical, but they would drift again, and they are pure indirection. A base test class holding them would also work, but it adds an inheritance layer for two one-liners the player already exposes. Calling the player directly makes each test line say exactly what it drives. In this file the edit is mechanical: the step strings, paths and expected values stay as they are.

There are edge cases. The hospital test's local Run threw with the screen contents on a non-"ok" result. Before I drop it, I still need to check that m_Player.Run fails the same way on a failed step. If it does not, those tests would silently go on after a bad click, so the shared method has to carry that behaviour. The same goes for Tap. The farm version picks the last matching button and accepts any line containing "[Button] " that ends with "] " + label. The hospital version needs an exact "[Button] " + label suffix and a not-null check. The shared Tap must pick one rule, and I have to confirm that both the farm's "建设农场"/"农田"/"种植" taps and the hospital's "门诊部" taps still land on the intended button.

Other places need to change too. Every test class with such forwarders needs the same treatment: the farm, hospital and pet classes, and probably others still to be searched for by the names Run, Shown and Tap. Helpers that stay local, like CloseDialogs, Back and GoToPets, keep their logic but must call through m_Player, since the bare Run they used will no longer exist. Once the members are gone, the compiler will flag any call site I miss.

Nothing here changes game behaviour, so the existing tests are the check. They should still pass unchanged: deposits that move cash into the account, refusing a deposit of nothing, capping withdrawals at the balance, the loan apply and repay flow, stock and fund buy/sell fees, and the hospital and farm flows. What matters is that a failed step still aborts a test with a readable screen dump, and that Tap still finds the labelled button it used to.